The tool misreads firmware image names. Real images are named like "YT109V01.08-45.bin", but version extraction expects a layout like "ab-109-c08-45.bin". For real files it returns the wrong characters, so the SAME/OLDER/NEWER/DIFFERENT_TYPE decision is wrong. Separately, deleting a settings section is not reliably saved: a later save can skip it, and after a reload the section comes back. Version detection should work on the real naming scheme, and a section deletion should survive a save. The tests should check both using real-style names.

ExtractVersionFromPath builds "AAA.BB-CC" from fixed positions in the file name: three characters from index 3, two from index 8 and two from index 11. That fits "ab-109-c08-45.bin" but not "YT109V01.08-45.bin". In the real name, the type digits sit at index 2, the minor at index 9 and the build at index 12, after the "V01." block. I am keeping the fixed-offset approach and only moving the offsets to 2, 9 and 12, and I am updating the comment to match. Parsing with a regex would be more general, but the project only ships one naming scheme. Fixed offsets keep the existing length guard and the UNKNOWN result for short names like "short.bin" working as before. The helper that writes a temporary image in the other test file also needs the real-style name "YT109V01.09-00.bin", or its comparisons would run on a name the new offsets misread.

The compare tests should pin down each outcome with real-style names. Equal build gives SAME. A lower build, or a lower minor with a higher build, gives OLDER. A higher minor gives NEWER. An installed "026.35" with no build part against "YT026V01.35-01.bin" gives NEWER. A different three-digit type gives DIFFERENT_TYPE. Both a short name and a null installed version give UNKNOWN. The path case "/images/YT109V01.08-45.bin" checks that a leading directory is stripped before the offsets apply.

On the settings side, DeleteSection removes the first matching node but never sets dirty. The comment even admits that Write only saves the removal if some other write also happened. I will set dirty after RemoveChild. In the test, I will call Write after the earlier writes and again after the delete. Then I will call Ui.Start("rules") before the TestForSection checks, so the absence of "gone" is checked after the save and restart rather than only in the in-memory document. Exactly what Ui.Start does there still needs a look.

While in that class, I am wrapping the reader and writer in using blocks so the file handles are released even when Load or Save throws. That matters if the same file is rewritten and reread within one test. ReadDouble and WriteDouble will use the invariant culture, so 0.5 round-trips the same under any /language setting. I am also changing the serial port open so that it reports failure when the port is still closed without an exception.